Pictures embedded in HWP documents can fail once they are used after loading. Drawing or saving such an image may throw a generic GDI+ error even though loading raised no error. Embedded pictures should stay usable for as long as the object holding them lives.

Separately, the line, ellipse and polygon drawing objects all describe themselves as "[사각형]" (rectangle) in their text form, so dumps and logs mislabel them. Each should report its own shape name: "[직선]", "[타원]" and "[다각형]".

When the picture record has data, the code wraps it in a MemoryStream inside a using block and assigns System.Drawing.Image.FromStream to ImageSource. It then reads ImageSource.Size to turn the stored right and bottom crops into image size in points minus the stored value, clamped to 0..size. The using block disposes the stream as soon as that block ends. GDI+ needs the source stream to stay open for the image's whole lifetime, so reading the size inside the block works, but later drawing or saving ImageSource can fail. The fix is to create the stream without disposing it and leave a comment saying it must outlive the image. The crop maths and the catch that logs via HLLog.Log stay as they are.

I considered copying the decoded image into a fresh Bitmap and disposing the stream after that. That doubles the memory and may lose the original format and metadata that callers could rely on. A MemoryStream over a byte array holds no unmanaged resources, so letting it live and be garbage-collected with the image costs little. If FromStream throws, the stream is simply dropped, which is harmless. ImageSource then stays null and the crops are left unadjusted, as before.

The other problem is a copy-paste slip. The line, ellipse and polygon shape classes each return "[사각형]" from ToString, probably copied from the rectangle. They should return "[직선]", "[타원]" and "[다각형]". Tests should load a picture record, leave the loading code, and then draw or save ImageSource without an exception. They should also check the crop clamping: for a width of 1000, a stored 200 gives 800, 1200 gives 0 and -50 gives 1000. Finally they should assert the three ToString strings.